Asking whether a verb is one particular reserved verb currently means knowing the reserved verb class and reading its kind, and that class name does not match the Japanese naming of the other verb types. The method that checks for a formal complement is named as if it returns what it finds, though it returns a bool. Checking the kind should work on any verb, and a plain verb should never match.

Right now the base verb class, whose name I take from 動詞語, has FindFormalComplement. It walks every overload in methods and stops both loops at the first formal complement whose name equals s exactly, then returns a bool. So "Has" describes it better than "Find". I am renaming it in the base class and in the reserved verb override, which still asks the base first and only then looks in fmNames. For the reserved-kind question, I am adding a virtual on the base that returns false and an override on the reserved verb that compares VerbType with the given kind. That lets callers ask any verb without casting, and it means a plain verb can never match. I am also renaming ReservedPVerb to 予約動詞語 to fit the other verb types.

The base class also holds three lazily cached helpers: GetImperfectTermination, GetPerfectTermination and GetNewOverload. Each builds its object around this verb once. I plan to drop them, but I still need to go through every caller and change it. The same goes for every use of the old method name and the old class name. Tests should check that a plain verb gives false for every kind, and that a reserved verb matches only its own VerbType. They should also check that HasFormalComplement finds names both in the overloads and in fmNames, and rejects a name that differs only in part.